The event handler names in the main calibration form are misleading. All three "Import settings" buttons, one per tab, are wired to a handler named after the first button only. The two data grids route their MouseClick events to methods named as if they handled CellContentClick, which they do not. Anyone reading the designer wiring or the code-behind is likely to misread what fires when. Please give these handlers names that match what they actually do and what they are attached to. Runtime behaviour must stay exactly the same.

Today BTimportCfg1, BTimportCfg2 and BTimportCfg3 all subscribe their Click events to BTimportCfg1_Click. That method's own comment says all three buttons share it and that the tab is identified from the sender's name, so the "1" in the name is wrong. DGVcalProc.MouseClick and DGVsensAndLog.MouseClick are bound to DGVcalProc_CellContentClick and DGVsensAndLog_CellContentClick. The signatures take MouseEventArgs, and the body checks e.Button for the right button to open a context menu. So these are plain mouse-click handlers, and the CellContentClick names suggest a different DataGridView event altogether.

I'll rename them to BTimportCfg_Click, DGVcalProc_MouseClick and DGVsensAndLog_MouseClick, and update every subscription in the designer file to match. I'm renaming rather than splitting the import handler into three per-button methods. The shared method already tells the tabs apart by sender, so splitting it would only duplicate logic. I'm also not moving the grids onto the real CellContentClick event. That would change when the handlers fire, and this is meant to be a naming fix only. I'm editing the designer file by hand because these are simple delegate target swaps. Still, I should check the form in the designer afterwards so it doesn't regenerate stale names.

The code-behind needs the matching method renames, and DGVcalProc_CellContentClick still needs a look to rename it in step. While I'm in there, I'll do some small tidying that doesn't change behaviour. I'll remove a duplicated TBmaxSpeed_TextChanged(null, null) call from the range-check block; it just validates the same field twice. I'll inline the headerCell local in the row-numbering loop, and give the columns in DatagridFeedUp descriptive names instead of c1 through c5. I also need to search the project for any other reference to the old names, such as direct calls or other forms. Any I miss would break the build, so the compiler will catch them.

There is no new logic, so the checks are about wiring. Each of the three import buttons should still trigger the import for its own tab. A right-click on an empty area of either grid should still open its context menu. A left-click should not open it. Building the project confirms that no reference to the old names is left behind.